The project service is one partial class spread over several files, but each file refers to the shared state by its own names. The lock, the project dictionary, the current project, the logger, the data provider and the messaging services all go by different names depending on the file, and one file uses short names whose meaning is unclear. The pieces do not line up as one class, and code commented as holding "the shared lock" may not be sharing one. Every part should use one set of member names so the class builds and all parts guard the same state, with unused imports dropped.

Today this file guards the project dictionary with `_projectsLock` and reads `_projects`, `_currentProject`, `_logManager`, `_dataProvider`, `_messageBusService`, `_websocketService`, `_userSettingsService` and `_userManagementService`. It also raises `_currentProjectChanged`. The file that holds `UpdateProjectData` uses `_syncLock`, `_cache`, `_log`, `_clientDeviceProvider` and `_current` for what must be the same things. Another part uses the unclear names `chq`, `chh`, `chd`, `chr` and `cht`. The import part uses `_youviDatabase` and `_youviDataManager`. A partial class is a single class, so each of these names has to resolve to a real member. At most one spelling can match the actual declarations, so the rest probably do not compile.

Compiling is not the only issue. If two of these names ever pointed at two separate lock objects, the `Current` setter and `UpdateProjectData` would each lock something different while touching the same dictionary. Then the comments about reading id and device list "under the shared lock" and swapping both filter rule lists atomically would be false. The same goes for the cache: `_cache` in one part and `_projects` in another must be one dictionary, or an update in one part would never show up in `GetProject` or `DeleteProject`.

I will pick one naming scheme and use it everywhere: `mLock`, `mProjects`, `mCurrent`, `mDataProvider`, `mMessageBusService`, `mWebSocketService`, `mSettingsService`, `mUserManagementService`, `mGalnotoClientDeviceProvider`, `mGalnotoDataManager` and `_logger`. The event is invoked as `CurrentProjectChanged`. The declaring part probably already uses these names, so renaming every call site to match it is the smallest fix. Forwarding properties would also satisfy the compiler, but they keep two names for one thing. Adding a second set of fields would be worse, because it creates exactly the split lock and split cache I want to avoid. The base list in the other part should name `IProjectsService` the same way, which needs that interface in scope. I still need to check that the right using is there.

Behaviour has to stay exactly as it is. `DeleteProject` still refuses id 0. It still removes user permissions before taking the project out of the dictionary, and it still recreates the default project when none are left. It also still assigns `Current` while holding the lock; the setter takes the same lock again, which is fine because Monitor is reentrant on the same thread. That only holds if both places lock the same object, which is one more reason they must share one name. The setter still ignores null and unknown ids, and it never persists the default project. `UpdateProject` still returns null on any name clash, even the project's own current name. `AddProject` still keeps the existing entry when the id is a duplicate.

Several imports look unused after the cleanup, for example `SmartHomeLayer.Mapping.Filter` here and `TaldaLor.ETS.ProjectImport`, `ShlFunctions`, `Trigger` and the `LicenseManager.Interface` using in the other parts. I will drop them, but only after the build confirms that nothing still needs them. The remaining parts of the class that I am not editing here still need a look for other leftover spellings.

Tests should pin down the observable behaviour rather than the names. Deleting id 0 should return null. Deleting the last real project should leave a default project with id 0 as `Current`. Updating a project to an existing name should return null. A duplicate `AddProject` should leave the original in place. After `UpdateProjectData`, `GetProject` should return the new instance, which shows that both parts see one dictionary. Setting `Current` to a known project should raise `CurrentProjectChanged` and send the current-project messages.